The disk scanning service that walks source folders and reads and writes migration marker files is hard to maintain. Its private fields and helper methods have names that say nothing about what they do. A helper that retries on I/O errors, one that decides whether an error is fatal, and one that strips the drive letter from a path all carry vague, near-identical names. This makes the scan logic hard to review and easy to break. I want every member of this service named for its real purpose, with scanning, filtering, marker handling and error reporting behaving exactly as they do today.

The service scans a tree of directories for files that need transferring. It skips folders that match an optional exclusion regex. It retries directory and file enumeration up to three times, waiting 500 ms after each of the first two IOExceptions. It filters files by include and exclude patterns and a date cutoff. It uses marker files to skip items already migrated. The logic itself reads fine once you work out what each piece does, but the names give no help. EnableDecorator is the retry loop, and its counter is called associationConsumer. RestartDecorator decides whether an exception is fatal. VerifyDecorator strips the drive letter. CustomizeDecorator and ManageDecorator build the folder and file marker paths. CountDecorator is the recursive directory scan, and FlushDecorator gets the filtered files. The logger, the exclusion regex and the shared empty directory array also have unrelated names.

The fix is a rename pass and nothing more. Each name should describe what the member does. The retry helper becomes RetryOnIOException and its counter becomes attemptsLeft. The fatal check becomes IsFatal. The exception wrapper becomes WrapAccessException, and the handler that reports and maybe rethrows becomes HandleScanException. The drive-letter helper becomes RemoveDriveLetter. The marker path builders become GetFolderMetadataPath and GetFileMetadataPath. The fields become s_Log, m_ExcludedFolderRegex and s_NoDirectories, which matches the s_ and m_ prefixes the view models are moving to in the same sweep. The local functions inside the two marker writers get names that say what they write. I could also restructure the long parameter lists on ScanDirectoryAsync and GetFilesAsync, but mixing that in would make it much harder to check that behaviour is unchanged. This pass keeps every signature shape, every order of arguments and every control path exactly as it is.

A few details need care. SelectDecorator and RevertDecorator are internal, not private, so other code in the assembly, tests in particular, may call them. I need to search for those uses before renaming them to IsFileMetadata and IsNotMetadata. Two comments name members directly: the summary on the scan exception handler mentions RestartDecorator, and the comment at the top of FlushDecorator names the method itself. Both have to change, or they will point at names that no longer exist. The SelectConsumer calls that build the marker suffixes and log messages stay untouched, with the same numeric arguments.

The public surface does not move. HasValidFolderMigrationMetadata, WriteFolderMigrationMetadata, WriteFileMigrationMetadata and the scan entry point keep their names, so IDiskService and its callers are unaffected. The scan view model still calls ScanDirectoriesAsync as before. The odd parameter names such as wantpol2, isvisitor3 and connection4 are still unclear. GetFilesAsync already has a comment explaining how they map, so I leave them for a later pass rather than widen this one.

On edge cases, what matters is that nothing shifts. The retry still makes at most three attempts and rethrows the third IOException. Drive-letter removal still returns strings shorter than three characters unchanged. The folder-marker comparison still ignores case. The exclusion check still runs before the cancellation check. PathTooLongException in the marker writers is still only logged as a warning.

Tests should pin that down. The retry helper should be shown to call the delegate three times on repeated IOExceptions and once on any other exception type. The drive-letter helper needs cases for null, empty, two-character and full paths. The two metadata predicates should classify file and folder marker names correctly, ignoring case. A folder whose marker was written by WriteFolderMigrationMetadata should report valid metadata even when the same tree is mounted under another drive letter. Beyond that, a clean build and the existing scan tests passing are the main evidence that the renames changed nothing.